The message-handling code in the Manager form that talks to the tuning screen has gathered clutter. Bare numbers are sent for the connection state (0, 1, 2), and bare numbers are matched for fuel-mode requests (0 and 22). There are casts and conversions that do nothing, a timer whose result is never read, an empty finally block, and `? true : false` ternaries. I want this cleaned up so the code says what it means and is easier to maintain. Nothing the tuning screen or the ECU receives may change, so the values on the wire must stay exactly as they are.

This is a readability pass over the message-handling paths, and it has one firm rule: the values that cross the window-message boundary must not change. Several spots bother me today. The ConnectionState setter sends the literals 0, 1 and 2 to vSGIProcess.Hwnd, and its summary has to explain that these follow the order of connectionstate. The FuelMode branch of the request handler checks for lParam values 0 and 22, and its comment calls them gasoline and LPG. The meaning sits in comments when it could sit in the code.

My plan for the connection state is to send (int)connectionstate.noCanDevice, (int)connectionstate.ECUNotFound and (int)connectionstate.Connected. Once the enum value is what gets sent, the comment about ordering has nothing left to explain, so I'll drop it. This holds only if the enum really numbers those members 0, 1 and 2. Any explicit values or a different declaration order would quietly change what the tuning screen receives, so I need to read the declaration before I commit. For fuel mode I'll compare against (int)MelsaNex.USBComm.Fuel_Mode.Gasoline and (int)Fuel_Mode.Lpg. The enum names say what the comment said, but I still have to confirm that Gasoline is 0 and Lpg is 22. If they differ, the request handler would start ignoring requests it handles now. Inputs other than those two still do nothing, and I'll keep the comment saying so, worded with the enum names.

The rest is mechanical. In MimerelKernel_OnConfParametersChanged, the (int) casts on ECUVersion and on ProductionDate.Year, Month and Day should be redundant. The date parts are probably int already, since ProductionDate looks like a DateTime. ECUVersion I should check. If it turns out to be a narrower integer type, the implicit widening gives the same value. If it were something that does not convert implicitly, the compiler would refuse, so removing the cast cannot change behavior silently. The (i) parentheses in the SetInfo and MapInfo index arithmetic are just noise. Convert.ToByte(200) and Convert.ToByte(1) become plain 200 and 1. Constant ints that fit in a byte convert implicitly, provided SendCommandECU takes byte parameters, which the existing calls suggest.

In the polling loop, startTime is set to DateTime.Now and passedTime is computed at the end, but nothing reads passedTime. Both lines go. In the parameter-saving path there is an empty finally block after the catch that sends ParametersSaved 0 and breaks. It does nothing, so I'll remove it. The try/catch and both ParametersSaved sends stay as they are. The four SetState4_ECU calls currently pass (m.LParam.ToInt32() == 1) ? true : false. I'll pass the comparison itself, which is the same boolean.

I am not reorganizing the if/else chain on WParam, and I am not turning the connection-state switch into one shared send. Collapsing the three cases into a single (int)connectionState call would be tidy, but each case also sets its own balloon text, so that rewrite is wider than this pass needs. Keeping one explicit enum value per case leaves the structure as it is and still removes the magic numbers.

Nothing in other files has to change if the enum values line up. A test, or at least a careful check, should pin down three things. The ConnectionState message still carries 0, 1 and 2 for the three states. A FuelMode request with lParam 0 still calls ChangeToGasoline, one with 22 still calls ChangeToLPG, and any other value calls neither. The four state toggles still map lParam 1 to true and everything else to false for bits 7, 1, 5 and 6.